Several view-code calculations borrow unrelated constants just because they happen to have the right value. Chunk culling divides by a paging constant and a hard-coded 32, and the unit look key scales the level by a field-row count. Some locals are also misnamed: "beast" for wild owners, "built" for a build budget. Nothing is visibly broken yet, but changing any of those constants would silently break chunk streaming or make unit looks collide. Each value should come from what it actually means, and the names should say what they hold. Behaviour must stay the same.

The visible-chunk pass works out the camera's world-space bounds and turns them into a chunk index range. It uses 32f * Sqrt3 as the chunk width in x and PageX as the chunk depth in z. The comment already says what the width really is: a chunk is 32 hex widths across, but along z it only names PageX, though the depth there is the chunk's row count times the 1.5 row pitch of the hex grid. PageX only matches that depth by coincidence. If anyone retunes paging, culling drifts out of step with the chunks actually laid out. Land at the edges would then go unbuilt, or chunks would be built for no reason. So I derive both extents from the chunk size: ChunkSize * Sqrt3 across and ChunkSize * 1.5f deep. I rename hky to chunkDepth so the division reads plainly. This assumes ChunkSize is 32 today, which I still need to confirm, because otherwise the culling range changes. The clamps to 0 and chunksX - 1 or chunksY - 1 stay as they are, so a view entirely off the map still yields one edge chunk and never an empty range.

The per-frame build limit is a counter named built that starts at 3 and counts down. The name reads like a tally of chunks already built, which is the opposite of what it holds, so I rename it buildBudget. The check is buildBudget-- <= 0, and I keep it unchanged. Starting at 3, that builds for 3, 2 and 1 and skips at 0, which is three chunks. The comment above it speaks of four, so that wording still needs a look. Skipped chunks still set visibleDirty and stay out of the visible list, so the next frame retries them.

UnitKey packs a pawn's look into a long as Id * 1000 + Level * FieldRows + mounted bit. FieldRows has nothing to do with unit keys. If it were ever 1, level and the mounted flag would collide; if it grew large, level would spill into the id digits. A fixed multiplier of 10 puts level in its own decimal place above the mounted bit. Id * 1000 still leaves room for levels up to 99 before collisions start. I write the literal rather than another borrowed constant, because the number describes this key's layout and nothing else.

In the army drawing code, beast holds world.IsWild(a.Owner). Wild owners are not necessarily beasts, and the surrounding comment says "Wild armies", so I rename it to wild. Every use changes with it: the unit mesh choice, the raider branch, the captain fallback, the flag on the march, and the banner when camped. The logic is untouched.

This is part of a wider cleanup. Other view files also drop FieldRows and LifeRange where those were standing in for castle level, a radius cap or a pixel offset, and they rename misleading locals such as test, near, foe, wind and bits. I need to look for any remaining uses of PageX, FieldRows or the hard-coded 32 in chunk math elsewhere, so the visible range and chunk construction keep agreeing.

For testing, I would pin the chunk range for a few known camera bounds so that x0, x1, y0 and y1 stay as before. That includes the clamps at both map edges and the one-chunk margin. The existing build-budget test should still pass with the same per-frame count. A small check that UnitKey gives different keys for mounted and unmounted pawns, and across levels at the same id, guards the packing.